When buffered person-pair statistics are flushed to storage, the coefficient supplied with each record is lost. Every buffered fix record is written with a coefficient of zero, even though callers pass a real value. Buffered writes should keep the coefficient so that stored records match what callers provided.

The buffering method accumulates send and received counts per key and personId in the `Stat` struct inside `m_Buf`. When more than a million distinct pairs are buffered, or when `_saveBuf` runs for another reason, it calls `AddFixRecord` with the stored counts. The coefficient argument there is a literal 0, because `Stat` has nowhere to hold the incoming `f`. So the value callers pass is thrown away at the buffering step.

I'll add a `Coef` float to `Stat`. It gets set from `f` both when a new entry is created and when an existing one is updated, and `_saveBuf` passes it on. I considered summing or averaging it like the counts. But `f` looks like a per-pair factor, not a quantity, so the simplest reading is to keep the latest value. If callers can send different coefficients for the same pair, that choice still needs confirming. A test should buffer a pair twice with different `f` values, force a flush, and check that the counts are summed and the coefficient is the last one passed, not zero.